When one direct-lighting backend cannot be created, for example because its vendor SDK library is missing or its factory returns nothing, that backend alone should be skipped. The others should still load in the order they were requested, so one broken vendor does not break peripheral lighting.

Direct unit backends (LampArray, Razer, iCUE, HID lighting) each come from a factory, and some of those factories depend on native vendor libraries that may be absent on a given machine. The only change I'm making is a test in PeripheralLightingTests, so I'm relying on DirectBackends.Add already existing with the shape it uses: it takes the target list, an OutputFamily and a factory. Whether Add already catches a throwing factory and drops a null result still needs a look. If it doesn't, a DllNotFoundException could break registration of every later backend, and a null entry could slip into the list and fail later when something reads Family.

The test registers four factories in a fixed order, two of them with RecordingBackend. The Razer factory throws DllNotFoundException and the iCUE factory returns null. The test then asserts that only LampArrayUnit and HidLightingUnit remain, in that order. Checking the sequence rather than just the count also proves that the backend after a failure still gets added and that order is kept. It covers both failure modes, an exception and a null, in a single case.